The users-and-roles pick-list and the matching dropdown for a company currently offer every role in the system, including roles that belong to other companies. Only the roles of the company being viewed should appear there, the same way only that company's users already appear. As things stand, someone assigning access can pick a role from a different company. That is confusing, and it mixes data across companies.

Both methods build their users with company_users(company_ID, …), so that half is already scoped to the company. The roles half reads straight from company_role with no condition on company at all, and every row in the table comes back. The comment in the list-item method even says this outright: roles are not filtered by company. The customid prefixes r_ and u_ only keep users and roles apart when their ids collide. They do nothing to limit which company's roles appear.

The fix is to add "where company_id = {0}" to both role queries. I fill it with String.Format, the same way the user query already takes company_ID. I keep this consistent with the surrounding code rather than bringing in parameters here. company_ID is an int, so only a number goes into the text. The ordering by description stays, and so does the Concat order, which puts users first and then roles. The comment that describes the unfiltered behaviour has to be rewritten so it matches the new one. I fix both methods together so the list and the dropdown stay in agreement.

The test should insert a role for the company and another role for a different company. It then checks that CompanyUsers returns only the first role among its "role" entries, with customid r_<id> and the right description. It also checks that CompanyUsersDrop returns exactly that role's value and text. The new company probably has no users, so the dropdown holds only the role.